The ranking screen in PVPBattleRank no longer builds. The client's toplist type enum now uses new member names, and this screen still refers to the old ones for its three tabs. The wanted result is a screen that compiles again and keeps its current behaviour. The "Martialrace" tab should show the league ranking, "Levelrace" the level ranking, and "Fightrace" the world-boss ranking. Each tab should send queries, change tabs and show the player's own row under the same type names the rest of the client now uses for the league, level and world-boss toplists.

Right now PVPBattleRank has one switch on the clicked tab name, and it sets m_rankType to a SeToplistType value. "Martialrace" uses SE_TOP_LIST_FIGHT and queries with SendQueryToplistByType only when PVPTopListData is empty. "Fightrace" uses SE_TOP_BUDO and just calls ChangerRank and SwitchLevel(false). "Levelrace" uses SE_TOP_LIST_LEVEL and queries only when PVPLevelListData is empty. ChangerRank looks at m_rankType again to decide which list goes to InitWorldRanking. The "not ranked" fallback then uses it to choose between the PVP experience from GetPvpExp(1) and the player's level for m_SelfPlayerFeat.

These names no longer match the enum. Across the client, toplist references are being moved to the STT_ family. NetReceive.UpdaLeagueData now asks for STT_LEVEL and STT_LEAGUE. SendQueryInfo uses STT_LEAGUE. WorldBossNetwork refreshes the self rank with STT_WORLDBOSS. This screen is one of the remaining callers on the old names. So the job is to map each old constant to its new counterpart. No new behaviour is needed.

The mapping follows from what each tab shows. The "Martialrace" tab reads PVPTopListData, and its own-row fallback shows PVP experience, so it is the league ranking and becomes STT_LEAGUE. The level tab reads PVPLevelListData and falls back to GetLevel(), so it becomes STT_LEVEL. The "Fightrace" tab reads PVPBudoListData. Of the new names, only STT_WORLDBOSS can stand for that third ranking, so SE_TOP_BUDO maps there. I could rename the tabs or the data lists to match, but that would touch prefabs and PVPRankDataMrg beyond this fix. Keeping the tab strings and list fields as they are keeps the change a pure rename.

The enum value has to be consistent everywhere it is used in this file. That means the inequality checks that set bChangeType, the assignments to m_rankType, the arguments to SendQueryToplistByType, the branches in ChangerRank and the own-row fallback. If I miss one spot, a tab would silently stop matching and show an empty or wrong list, with no compile error to catch it. I am leaving the query conditions and UPdateNum alone. "Fightrace" still sends no query of its own.

One thing still needs a look. The new WorldBossUI queries STT_WORLDBOSS and reads PVPFightListData, while this screen shows PVPBudoListData for the same type. I need to check how PVPRankDataMrg sorts an STT_WORLDBOSS reply into its lists, so both screens read the list that actually gets filled. Depending on the answer, either this screen or that one may need a follow-up. I also need to search the project for any other use of the old names in PVPRankDataMrg's reply handling.

A test should first check that the project compiles. After that, clicking each tab should set m_rankType to the matching new value, set bChangeType only when the tab really changes, and send a query only when the backing list is empty. ChangerRank should then feed InitWorldRanking the list that belongs to that tab. For an unranked player, the league tab should show PVP experience and the level tab the character level.